Several handlers in the configuration utility report outcomes wrongly or leave the window stuck. A failed agent restart shows the timeout error and then a success message as well. A failed credentials write shows an error, then success, and may lose what the user typed. Server restart reports success before the service is actually running. After several error dialogs the wait cursor stays on, and the agent Apply button can stay disabled. Each failure should show exactly one error and leave the form usable. The registry key read for processor architecture should also be released, and the 32-bit heap limit threshold corrected.

Today the handlers follow a common shape: set Cursor to WaitCursor, do the work, reset Cursor to Default, and show a message from Configure.getLabelFromKey. The error branches skip parts of this. In the agent restart, when the service status after Start is neither StartPending nor Running, the code shows AGENT_TIMEOUT_ERROR and then falls through to AGENT_RESTART_SUCCESS. The credentials handler does the same thing. When CredentialsInterface.setUserNamePassword returns nonzero, it shows "Error writing configuration file" and then carries on to the success path, which shows SET_CREDENTIALS_SUCCESS and probably clears the entries. The fix for both is the same: reset the cursor, show the error, and return.

The other branches already return, but they return with the wait cursor still set. This covers the killProcessByName failure in the agent restart and the HTTP and HTTPS port errors. Each of them needs `Cursor = Cursors.Default` before the MessageBox. The agent config apply path also disables AgentConfig_ApplyButton earlier, probably, since the error branches have to turn it back on. As it stands, a failed setAgentPort or setAgentDebug leaves the button dead until the form reopens. I am putting the reset in each branch and not in a finally block. The success paths show their message after the reset, and a finally block would restore the cursor only after the modal dialog closes. That would change the order for success too, so keeping the reset inline matches the pattern already in the file.

Server restart waits with WaitForStatus(StartPending, timeout) and then declares success. StartPending only means the service control manager accepted the start. A service that dies during startup still gets a success message. Waiting for Running with the same timeout fixes this. If the wait times out, WaitForStatus throws System.ServiceProcess.TimeoutException, and the existing catch around restart handles it. The agent restart takes a different route, checking Status directly, and it still accepts StartPending. I am leaving that check as it is here.

In the processor-architecture check, the RegistryKey from OpenSubKey is never disposed. Wrapping it in using fixes that. The value goes into a local declared before the block so the x86 comparison after it is unchanged. A missing key would still throw inside the using and land in the surrounding catch, as it does now.

For the heap trackbar on a non-64-bit OS, the branch that fixes HeapSetting_TRACKBAR.Maximum at 1024 currently fires when MaxAvailableMemory is greater than 1024. The threshold moves to 2048, so the 1024 cap applies only when available memory exceeds 2048. For values from 1025 to 2048, the else branch decides the maximum. I still need to look at what that branch sets, to be sure it gives a sensible limit in that range.

A test should pin down the credentials failure. It should force setUserNamePassword to fail, for example by putting the conf directory in a state it cannot write. Clicking CredentialsApplyButton should then raise exactly one message box, and CredentialsUserEdit should still hold what the user typed. That covers both the double-dialog bug and the lost entries. Similar single-dialog checks would suit the agent restart timeout and the agent port errors, with the Apply button re-enabled afterwards. The test needs the registry PROCESSOR_ARCHITECTURE value set so the form loads.